The per-technology scenario tests for the CW, GSM, CDMA and WiMAX interfaces do two jobs at once. They walk the normal configure, measure and read-back flow. They also pin down exact refusal codes through `Cw.Code`: a timed-out poll, decoder errors, and a whole `V6_RefusedSettingsKeepTheOldOnes` test per technology. I want these scenario tests to cover only the successful flow and the settings it leaves behind, so they stop depending on the exact error codes the device reports. The CW test should also read its captured results through the listener's shared recorder.

Right now the CW scenario test mixes three things. It configures a single-channel measurement and, before any measurement has started, checks that `cw.GetResult(10)` reports `ViComErrorCode.TIME_OUT` through `Cw.Code`. It then registers a `RecordingCwProcessor` and asserts that `processor.Wait(3, 5000)` returns true. After that it reads `Registered`, `Removed` and `Results` straight off the processor. Each technology file also has a separate `V6_RefusedSettingsKeepTheOldOnes` fact that feeds in bad configurations, asserts the specific refusal code, and checks that `GetSettings` still reports the earlier values.

The need is to narrow these files to the nominal path. The refusal tests depend on exact codes such as `CW_BANDWIDTH_OUT_OF_RANGE`, `GSM_MEASUREMENT_DETAILS_C_TO_I_REQUIRES_SCH_MEAS` or `CDMA_MSGID_MSGID`. They also rely on the device rejecting each call atomically. That couples a flow test to error-mapping details that are probably better owned elsewhere. So I drop the whole `V6_RefusedSettingsKeepTheOldOnes` fact in the CW, GSM, CDMA and WiMAX files. I also drop the stray error assertions inside the happy-path tests: the CW pre-start `TIME_OUT` poll, the GSM empty-SITYPE decode, the CDMA wrong-PDU decode, and the two WiMAX decode errors. The positive decode checks and the final `GetSettings` assertions stay exactly as they are.

I considered keeping the refusal tests and loosening them to "some error was raised". That still tests rollback semantics inside a scenario file and keeps `Cw.Code` in use across every technology. Removing them outright is cleaner. If rollback behaviour needs coverage, it belongs in a dedicated place, which I have not settled on yet.

For the CW listener, the recording state moves behind a recorder exposed as `processor.R`. The test now calls `processor.R.Wait(3, 5000)` without wrapping it in `Assert.True`. That only stays meaningful if the recorder's `Wait` fails the test itself when three results do not arrive within the timeout. I need to confirm that in the recorder's implementation rather than assume it. Otherwise a silent timeout would surface later as a confusing index error on `Results[1]`. The remaining reads go through the recorder: `R.Registered`, `R.Removed` and `R.Results`. The other processors probably move to the same shape, so I should check their tests too.

Edge cases to watch: the CW test indexes `Results[0]` and `Results[1]`, so the wait must guarantee at least two entries. It also compares the oldest polled result with the first listener result, and dropping the early `GetResult(10)` call must not change which result the poll returns. That call happened before `StartMeasurement` and should not have consumed anything. The `Assert.Single(R.Registered)` and equality with `R.Removed` still pin down that registration and unregistration happen exactly once and symmetrically. Once nothing calls `Cw.Code` any more, I should check whether the helper itself becomes unused and can go.

What the tests should still pin down after this: the CW test still checks two power results with frequency indices 0 and 1. It keeps the power ranges of -5400 to -5000 and -12000 to -10000, no ADC overflow, attenuation mode `PA_ON_RF0_IF0`, increasing device time, and the stored trigger factor of 2.0 and buffer depth of 1024. The GSM, CDMA and WiMAX tests keep their successful decode-text checks and settings read-backs unchanged. So the nominal behaviour stays fully covered while the error-code expectations leave these files.